The mapping-mode constants no longer match what is stored. CUSTOM is 0, although a new mapping stores a different value. The sprint "only if empty" alias shares value 1 with other meanings, so sprint fields are misread. Sprint mappings should instead distinguish mapping by sprint id from mapping by sprint name, consistently wherever the mode is checked.

Today MappingMode.CUSTOM is 0, and the summary says 0 is what a new mapping holds. I believe a new mapping actually stores FieldMapping.MAPPING_MODE_WITHOUT_CONVERSION, probably 1, and modes 4, 5 and 8 also copy through the casters. OnlyIfEmpty is an alias of TFS_TEXT_WHITELIST, which is 1. So the sprint caster compares against that value and can turn an ordinary sprint mapping into an "only if empty" write. The sprint refetch check in the service tests FieldMapping.Scope.Property, a different enum, so the caster and the service do not agree on what the mode means.

I will point CUSTOM at MAPPING_MODE_WITHOUT_CONVERSION rather than hardcode a new number, fix the summary, and drop OnlyIfEmpty. The sprint caster and the service will both branch on FieldMappingMode.MAPPING_BY_ID: by id means the caster sends a sprint id and the service does no lookup, and every other mode means a sprint name. Renumbering every mode is not an option because the values are stored. I still need to find any other uses of OnlyIfEmpty, and any comparison that assumes CUSTOM is 0, and I need to decide what rows that still store 0 should mean. Tests should check that CUSTOM equals the value a new mapping stores, that MAPPING_BY_ID produces the SprintId type and other modes produce SprintName, and that the refetch check skips id mappings.